The activation code is noisy and hard to read. It spells out System.Net.Http type names in full even though the file already imports that namespace, and the file carries an import for System.Drawing.Imaging that nothing uses. The same kind of redundant qualification sits in a test that names System.IO.IOException in full. This should be tidied so the code reads cleanly and warnings go away, with no change in behaviour.

The file already has using directives for System.IO and System.Net.Http. Yet Activate writes System.Net.Http.HttpClient, System.Net.Http.HttpResponseMessage and System.Net.Http.StringContent in full, which stretches an already long PostAsync line. Shortening them to HttpClient, HttpResponseMessage and StringContent means the same types, so the request, timeout, user agent and response handling stay exactly as they are. I should still check that no other imported namespace defines a type with one of those short names, or the shortened reference would become ambiguous. The System.Drawing.Imaging directive looks unused. Before dropping it I need to search the file for ImageFormat, PixelFormat, EncoderParameters and similar types. If none appear, the directive can go and the IDE stops flagging it.

The test file has the same pattern with System.IO.IOException in two places: creating the failure and the catch clause. That test probably already relies on System.IO for File.Exists, so the short IOException should resolve to the same type. That matters, because the catch compares caught against failure by reference and rethrows anything else. If the short name pointed at a different type, the test would change meaning. No new test is needed. The existing activation and RestoreExpired tests should simply compile and pass unchanged, which confirms that the rename is behaviour-neutral.